When a single point or line in one of the 3D map's layers is moved, the replacement geometry comes back in the wrong colour. An updated line shows its channels rotated: the red slot takes the old alpha, green takes the old red, and so on. An updated point also loses the value it was built with. Moving a vertex should keep the appearance the layer was given and change only the geometry. The file also carries many `using` directives it no longer needs, and these should go so the real dependencies are clear.

`ChangeLine` rebuilds a `Paint` from the geometry it replaces. The thickness is copied straight across. The colour is rebuilt by scaling each component of the stored `Color` vector by 255.999 and passing the results to `new Color(...)` in the order W, X, Y, Z. The vector probably holds RGBA in X, Y, Z, W, and the `Color` constructor probably takes red, green, blue, alpha, so this order shifts every channel by one. The comment right below says thickness and colour come from the geometry being replaced, and that only holds if the channels go back in the same order they came out. So I'll pass X, Y, Z, W.

`ChangePoint` has a similar round-trip problem. It calls `Position2DToCricle3D` with the old radius and `Color.W` as the third argument. I'll pass `Color.X` instead, on the assumption that the helper builds the circle's colour from that value and writes it back into the first component. I still need to check the helper's body to confirm which component its third parameter ends up in. If it fills more than one channel, reading X still reproduces the original only when the point layer was created through the same helper.

I'm keeping the fix narrow. I could change `ChangeLine` to carry the stored vector over as it is, without going through `Paint` and `Color`. But the replacement path is built around `Paint`, and other layer-creation code probably uses the same conversion, so matching the constructor's order is the smaller and more consistent change.

For edge cases, the ×255.999 scaling maps 1.0 to 255 and 0.0 to 0. The conversion truncates, so a component that was not originally a multiple of 1/255 may drift by one step after a replace. That is acceptable but worth knowing. A colour with alpha below 1 is where the old bug showed most clearly, so it is worth testing directly. Alongside the fix I'm dropping the unused usings here (Components, Geometry, Resources, Graficos.Runtime, the domain message namespaces, DoublePrecision, Units, Numerics, LinearAlgebra, MapaShape). The other partial files of `Mapa3DComponent` get the same cleanup. The build has to confirm that nothing still depends on a removed directive, such as an extension method.

A test should create a line layer with a distinctive RGBA colour, including partial alpha and unequal R, G and B. It should call `ChangeLine` on one index and check that the new geometry's colour matches the original within one 1/255 step and that the thickness is unchanged. A matching test for `ChangePoint` should check that the radius and colour survive a move and that only the position changes. Both tests should also check that the neighbouring geometries in the layer are left untouched.